There is no test proving that a failed batch in CommonCommandManager rolls back only its own commands. If an earlier, successful batch were undone, or an executed command ran again after rollback, callers would silently get repeated side effects. This behaviour should be pinned down by a test.

The existing tests cover single-batch flows and event cancellation, but none covers two batches in a row. The risky case is a manager that rewinds its queue position or undo history too far on rollback. It could undo "a" from the earlier, already committed batch, or leave the queue pointing back at "a" so that ExecuteNextCommandInQueue runs it a second time. I can't tell for sure from the test file how CommonCommandManager tracks batch boundaries, so I'd rather pin the contract with a test than guess at internals.

I'll reuse RecordingCommand with a shared log. First "a" runs alone and succeeds. Then "b" and a failing "c" are queued and ExecuteAllCommandsInQueue is expected to report failure. The exact log order should show that "c", which failed, is not undone, that only "b" is undone, and that "a" is untouched. One more ExecuteNextCommandInQueue must then produce "do b", not "do a". Checking the whole sequence, not just counts, also catches ordering mistakes.